The Laporan Kegiatan report (Laporan Keuangan > Internal) has no test. It should show only the rows of L_K for the day picked in the "sampai" date and open Laporan_Kegiatan.rpt without raising any dialog. We want a report test that pins this down, so that a change to the report's selection or to the L_K schema cannot break it without anyone noticing.

The other report tests in ReportTests drive the real UI. They click the menu item, set the fields on the form, press print and then read what Viewer() returns. I'll do the same here. I open Report_Accounting through InternalToolStripMenuItem, set cboLaporan to "Laporan Kegiatan", put a fixed dtSampai of 30 June 2026 and click btnPrint. Then I assert two things: the viewer text names Laporan_Kegiatan.rpt, and the selection formula is {L_K.Tanggal}=# followed by D() of that date. D() keeps the date format the same as in the other report tests. Wrapping the steps in a Dialogs block with Assert.Empty(dl.Texts) catches any error box the print path might raise.

Checking the formula string alone would still pass if the table or column had been renamed in the database. That is why I also run a parameterised query for Tanggal on L_K for the same date through Fx.Query. I don't care how many rows come back. The point is that the query has to succeed against the schema. The upgrade test elsewhere counts L_K rows before and after, which probably makes this check worth having here too.